The script that fills in the red-soul purchase buttons is hard to read. Nearly every line wraps its child lookup in an explicit cast to Transform, and the buy-button handler casts the sender to UnityEngine.Object just to read its name. These casts add nothing because the values already have those types. The same clutter appears elsewhere in the project. I want this code to read cleanly, with each lookup and assignment on one plain line, so future edits to the button labels and event badges are easier to review. Nothing on screen or in the purchase flow should change.

The method that refreshes the six buy buttons loops over `listButtonBuy` and, for each entry, sets the amount and price labels. It then branches on `nEventType` from `GIS.GetRedSoulInAppGoodsInfo(i)`. Type 0 shows the plain `Btn_Tab02` sprite and hides both event badges. Type 1 switches to `Btn_TabSale01`, fills the discount label with the rate and "% OFF", sets the `Ui_Sale` sprite from `nOriginIndex`, and shows the discount badge. Type 2 shows the bonus badge with a "+rate%" label. Every lookup is written as `((Transform)listButtonBuy[i].transform.FindChild(...))`. `FindChild` already returns a Transform, so that cast does no work and only buries the child path and the property being set. In `ProcessButtonBuy`, `sender` is a GameObject, which already derives from UnityEngine.Object, so `((UnityEngine.Object)sender).name` is the same as `sender.name`.

The cause is nothing more than redundant casts. No logic is wrong. I will drop the casts and leave every call, child path, sprite name, rich-text colour prefix and string concatenation exactly as it is. Because the static type of each expression does not change, member lookup resolves to the same `GetComponent`, `gameObject` and `name` members. The compiled behaviour should be identical.

I considered going further, since the code invites it. The button's transform could be cached once per iteration. The result of `GetRedSoulInAppGoodsInfo(i)` could be held in a local instead of being fetched on nearly every line. The first two lines could use `GIS` like the rest instead of `GameInformationStorage.GetSharedInstance()`, and the deprecated `FindChild` could become `Find`. Each of those is a reasonable follow-up. Each one also changes evaluation order or API surface, which makes the review harder than a change that should be a pure no-op. I am keeping the scope to cast removal so the result is easy to verify line by line.

On edge cases: if any child path is missing, `FindChild` returns null. Today, casting null to Transform still yields null, and the next member access throws. Without the cast, the same access throws in the same place, so failure behaviour does not move. The `int.Parse` of the name with "ButtonBuy" stripped behaves the same for well-formed and malformed names. The only thing that changes is how the receiver is spelled.

The same cleanup belongs in the other scripts that carry this pattern. The popup manager casts the result of `GetPopupTextScript` to string, which is probably already its return type. The stage-clear reward code wraps `_currentRewardAmont * part * stageCountLevel` in `(float)` before the `(int)` truncation. That one deserves a closer look than the rest. Removing it is a no-op only if the product is already float. The comment about 0.7 suggests `part` is a float, but if either factor were double, dropping the cast could change rounding at the truncation edge. I need to confirm those field types before touching it.

A test should pin down that, for each `nEventType` of 0, 1 and 2, the resulting sprite names, label texts and badge visibility are unchanged, including the `[f0ebdc]` prefixes and the "% OFF" suffix. It should also confirm that pressing a button named with a numeric suffix still selects that index. For the reward code, a check with the documented example of 27 × 0.7 × 23 still producing 434 would guard the truncation.